In the adapter's opened-row view, the LinearLayout that centres the text is held in a variable named `x`, and that name says nothing about what it is. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a LinearLayout, sets its gravity to centre horizontally and vertically, creates a TextView styled with an Rgb(102, 102, 102) colour and the `TipoFactura` text, adds the TextView to the layout and returns the layout. The comments already explain that the container exists so the text is centred within the whole row, and that callers get the container rather than a TextView. The single-letter `x` sits next to `v`, the TextView, and makes the code harder to follow. I am renaming it to `layout`, which matches what the comments describe.

This is a local variable rename, so every use of it in the method must change together: the three gravity calls, the `AddView` call and the return. Nothing outside the method can refer to a local, so no other code needs to change. I am leaving `v` alone to keep the change small. No new test is needed. The project should still build, and a row should still render centred, with a LinearLayout as its root.